Callers of a score part can only look up beat times one at a time. They have no way to ask how many seconds a span of beats takes to play, cut off where the part ends. They also cannot get the part's display name in a form that is null when the name is blank. Practice and display code needs both without repeating that logic in each caller.

The part already converts a beat to seconds through GetTimeOfBeatNumber and knows its own extent from BeatNumber and BeatDuration. To time a range, a caller must subtract two lookups and clamp the end by hand. A range that runs past the part's end would otherwise be timed past it. I will take the smaller of the range's end (GetBeatEndNumber) and BeatNumber plus BeatDuration. If that end is at or before the range's start, I return 0 rather than a negative number. This covers empty ranges and ranges that begin after the part. Working through the existing time lookup, not multiplying by one tempo, keeps tempo changes inside the range correct.

For the name, a blank or whitespace Name should count as no name. So DisplayName returns null in that case, and callers can test for null alone. Tests should check four cases: a range wholly inside the part, a range clipped at the end, a range starting past the end returning 0, and a whitespace name giving null.